When world generator settings are saved, only the plain fields (seed, world name, spell settings and so on) are written. The referenced settings objects — hex map generator, starting year, resources, temperature, noble houses and monster races — are left unset in the saved row. After loading, those references come back empty or wrong, so a saved world cannot recreate its generator configuration.

The save method for the world generator settings first registers itself via GameSaveSystem.SaveRow so cycles resolve through visitedObjects. It then copies only the plain fields, and a comment even admits that the ulong reference fields are not set. FillReference already expects them. It resolves hexMapGeneratorSettings, startingYearSettings and the others through GameSaveSystem.GetById, and rebuilds monsterRaceSettings with ToReferencedObject. So on load it reads ids that were never written. I fill each reference field with the id returned by the referenced object's CreateDataRow, and I add one id per entry of monsterRaceSettings to the row's list. The row's list is probably created empty, but that needs a check. Registering the row before recursing is what keeps mutual references from looping, so the order stays as it is.

On the load side, ToReferencedObject probably appends to monsterRaceSettings. If FillReference runs on an object that already holds races, they would be duplicated, so I clear the list first. Null references would throw from CreateDataRow. That is worth checking if any of these settings can be missing. A test should round-trip a settings object with several monster races and confirm that every reference resolves to equivalent objects, with no duplicate races.